The per-team stat counters, count_PauseData_User and count_PauseData_Com, are read and written everywhere through bare integer indices such as [2], [3] and [4]. Nothing in those spots says which slot means three-pointers, dunks, passes, steals or blocks, so a reader has to guess. A wrong number would credit the wrong achievement or mission and still compile. I want every access to these counters, in the end-of-game achievement totals, the mission checks, the ball and shot logic and the pause-screen stats, to name the statistic it means. Gameplay behaviour must not change.

Today UIGame folds the user's match stats into GameData at the end of a game. It adds count_PauseData_User[2] to Achieve_3Point, [3] to Achieve_Dunk, [4] to Achieve_Pass, [5] to Achieve_Steal and [6] to Achieve_Block. The mission checker passes the same indices to IsFinishMission for the DUNK, THREE, PASS, STEAL and BLOCK missions. The same magic numbers show up in the code that writes the counters: [4] in the pass-catch state, [3] in the shoot state on a dunk, [2] and [1] in Ball's scoring code, and [0] as the denominator in Court.ui_getPauseData. The meaning of each slot lives only in the reader's head. Meanwhile ui_getPauseData already takes a PauseDataType and indexes with (int)pauseDataType, so the enum is already the real key for these arrays.

The simplest fix is to use that enum everywhere, casting PauseDataType.THREEPOINTS, SLAMDUNKS, PASSES, STEALS, BLOCKS, FIELDGOALS and SHOOTATTEMPTS to int at each index. I could add named int constants in Court or wrap the arrays in accessor methods instead. But the enum already exists, the pause screen already depends on its ordinal values matching the array layout, and a second set of names could drift from it. Reusing the enum keeps one source of truth without touching how the arrays are declared or sized.

The key edge case is that this is only behaviour-preserving if the enum ordinals match the old literals. SHOOTATTEMPTS must be 0, FIELDGOALS 1, THREEPOINTS 2, SLAMDUNKS 3, PASSES 4, STEALS 5 and BLOCKS 6. I need to check the PauseDataType declaration for that before relying on it. If any value is off, the user's dunks could silently count toward the wrong achievement. I also need to check the array length, since indexing with BLOCKS needs at least seven slots. The writer sides for steals and blocks, and any other place still using raw indices, should probably be searched for and converted too, so the arrays are consistently keyed.

For tests, the useful check is that each enum member casts to the integer it replaces. A small test asserting (int)PauseDataType.THREEPOINTS == 2 and so on for all seven members would catch any future reordering of the enum. Beyond that, a test that bumps each counter, runs the end-of-game tally and checks that GameData's Achieve_* fields grow by the matching amounts would show the mapping end to end. A similar check against IsFinishMission for each mission type would cover the mission side.